Two public method names are misspelled: `IsLockedAccont` on the utility functions class and `RespSetPulseParamter` on the process interface. They show up in the login flow, in every process, in the tests and in debug log text. That makes them hard to search for and awkward to read. Please correct both spellings everywhere they appear, with no change in behavior.

`IsLockedAccont` looks up an operator profile and reports whether the account is locked. The main form calls it twice during login: once before the password check and once after a failed attempt. `RespSetPulseParamter` is a member of `ProcessInterface`. The main form forwards the pulse-parameter reply to whichever process `GetProcessByState` returns. Because it is an interface member, every implementing process must be renamed at the same time or the build breaks. This covers the upload process with the real logic and the several empty stubs.

I'm doing a plain rename rather than keeping the old names as obsolete forwarding members. All callers are inside this solution, so keeping aliases would only leave the misspelling around. The debug strings in the upload process also carry the old spelling, so I'll update them for consistent logs. Any other callers, such as the DLL callback wiring, still need a search. The existing account tests should move to `IsLockedAccount`. They should still show an account unlocked after two failed logins and locked after the third, which confirms the rename changes nothing.